When a user enters a period start value that cannot be read as a date, the report's period validation throws a format exception instead of reporting a validation error. Unparseable input should fail validation with the usual "no period with that start" message.

CheckFunction turns v.Val into a DateTime with Convert.ToDateTime and then NullifyDate. After that it looks up a PdvPer for the current Cfg.Instance.IDPod with a matching DatPoc. If none is found, it returns a ModelResultExt saying there is no period with that start. If v.Val is text that cannot be parsed, Convert.ToDateTime throws FormatException. The exception leaves the validator instead of becoming a ModelResult, so a user typo most likely surfaces as an unhandled error.

My plan is to declare datPoc first and wrap only the conversion in a try that catches FormatException. The catch returns the same kind of "Nema perioda sa početkom ..." result, built from the raw v.Val because there is no parsed date to format. I catch only FormatException so that other problems, such as database errors from the query, still surface.

One edge case remains. A non-string value that is not convertible, for example, would raise InvalidCastException rather than FormatException, and that would still propagate. I'm leaving that as it is. The existing message has no space before the date, which I'm also leaving alone. A test should check that garbage text yields the validation message and not an exception, and that valid dates still go through the lookup.